RevitCameraSync is meant to be one shared instance, and it is registered as a singleton. But a later transient registration of the same type overrides it, so a single resolve returns a new instance each time. Code that holds one instance and code that resolves a fresh one can then disagree about camera sync state. Every single resolve should get the singleton again. The fix is needed in both Revit plugin registration files.

Right now the container setup calls RegisterSingleton for RevitCameraSync. Further down, the same type is registered again with AddTransient. The existing comment says it plainly: with this container, the last registration wins for a single resolve. So the transient one takes effect and the singleton is dead code. The same pair appears in the Bootstrapping registration as well, so both places have to change together. Otherwise the two entry points would behave differently.

I could delete the transient line. But turning it into TryAddTransient from Microsoft.Extensions.DependencyInjection.Extensions keeps the intent readable, and it only registers if no service for the type is there yet. Since the singleton comes first, the transient registration does nothing. This relies on RegisterSingleton adding a normal service descriptor that TryAdd can detect. That is probably true, but I still need to check that helper. The comments need rewording to match the new behaviour, and each file needs the new using directive. A test should resolve RevitCameraSync twice from the built provider and assert both results are the same instance.